Importing IsyBau 2006 shafts gives wrong node part data in two places. Cone (TAP) parts always sort to the end, slot 9, instead of sitting between the cover and the shaft, even when the shaft data marks a cone. Cover length and width are also taken over unconditionally, so lid dimensions that the source file never specified still show up with a value. The import should place cone parts correctly whenever a cone is indicated, and it should leave cover sizes empty when they were not specified.

GetInitialSortOrder takes a type code plus optional konus and untereSchachtzone arguments. For "TAP" it returns 4 only when konus is "1" and returns 9 otherwise. Every caller in this class passes only the type code, so konus is always empty and a cone part always lands in slot 9. The comment on that case even says so. The TAP part built in CreateSchacht copies its sizes from nodePart, but its sort order ignores the shaft's cone information that the aufbau object already holds. The fix is to pass aufbau.Konus at that call. That is less invasive than changing the default inside GetInitialSortOrder, which would put every TAP in slot 4 whatever the data says. After the fix, a Konus of anything other than "1", including null or empty, still gives 9. I will rewrite the comment so it states what CreateSchacht passes, and keep the note that untereSchachtzone is never read.

For the cover, NOP_Size1 and NOP_Size2 are assigned from abdeckungen.LaengeDeckel and BreiteDeckel directly. The generated deserialization classes carry LaengeDeckelSpecified and BreiteDeckelSpecified flags, so an absent element probably deserializes to a default value that then gets stored as if it were real. I will use the existing ToValueWhenSpecified helper with the matching flag, so an unspecified value becomes null. I still need to check that helper's signature and return type, and whether NOP_Size1 and NOP_Size2 accept a null value. The TAP part copies its sizes from nodePart, so it follows whatever that part holds.

Tests should cover three cases: Konus "1" gives sort order 4, any other value gives 9, and cover sizes are null when the Specified flags are false but carry the value through when they are true.